The expression function that reads a property from a data source item in a control's item list no longer matches the item model. It looks items up by `Key`, but items are identified by `Id`. Expressions should find the item by that identifier, so formulas that read item properties return the right value again.

Today the function evaluates three arguments: a control name, an item index and a property key. It gets the root-scope control state and returns null if there are no items. It then takes the first `DataSourceItem` whose `Key` equals the converted index. The item model the rest of the app uses now identifies items by `Id`, much as other expression functions here now match metadata by `DisplayName` instead of `MetaName`. So the lookup has to compare against `Id`. I keep the meaning "matched against the identifier, not the list position" and update the comment to say `Id`.

The rest stays as it is. A missing item or null `Properties` still returns null, and a null argument still throws on `ToString`. `Convert.ToInt32` on a non-numeric string probably still throws. The property key still gets `DataSourceAttributes.PropertyPrefix` prepended, and I reword that comment to name the data source's prefix. A test should check three things: an item whose `Id` matches but which sits at a different list position is the one found, an unknown `Id` gives null, and a prefixed property is returned by its bare key.